The Postfix anti-spam apply logic compares the apply type against the literal 0 in two places. Whoever reads it has to know which member that number stands for. The settings modules are being made easier to read. This comparison should name the default apply type, and how settings are sent must not change.

Right now the method checks `applyType != 0` twice. The first check decides whether to send a full `DeepClone` of `Settings.Settings` or only the differences from `OldSettings`. A full copy also goes out when `OldSettings` is null. The second check sets `ApplyForGroup` on the request. The bare 0 only makes sense if you know which `ApplyType` member sits at zero. The comment above it talks about "the default one", so naming `ApplyType.Default` makes the code match the comment. I'm not adding a helper or reworking the branch, because the rest of this cleanup is also limited to renames and readability. It should not change behaviour.

Before I switch to the name, I need to confirm that `ApplyType.Default` really is the zero value. If it isn't, both the diff-versus-full decision and `ApplyForGroup` would quietly change. The null-`OldSettings` fallback stays exactly as it is. A test should check two things. The default apply with a loaded baseline sends only a diff, with `ApplyForGroup` false. Every other apply type sends the full clone, with `ApplyForGroup` true.